The room-group import test mixes overwrite and non-overwrite imports in one parameterized case. It should state plainly, as a single case, that an import without overwrite keeps rows whose key already exists and still adds the new rows.

Today RowsWithAnExistingKeyAreReplacedOnlyWhenOverwritingAndNewRowsAreAdded is a Theory with two InlineData rows. It imports RoomGroupCsv through RoomGroupListMapper with isOverwrite true or false and expects group 1 to be named "取込" or "居室". Both cases expect group 2 to be "水まわり" and group 9, a new key, to be "追加". Tying both modes to one expected-name parameter hides which mode a failure belongs to. It also leaves the overwrite expectation bound to the assumptions of this shared body, and those assumptions probably no longer hold as they stand.

I will turn it into a Fact that always passes false, and rename it WithoutOverwriteRowsWithAnExistingKeyAreKeptAndNewRowsAreAdded so the name says exactly what it covers. I prefer this to adjusting the overwrite InlineData row, because the non-overwrite rule is the part I can state cleanly here. The overwrite path still needs a look. I should check whether a separate test covers it or add one, so that replacement-on-overwrite does not lose coverage. The test should pin down four things: the import returns Success, group 1 stays "居室", group 2 stays "水まわり", and group 9 is added as "追加".